The sign-in screen's event calls, like those in the store screen, spell out a generic type argument on each SendEvent call: EventData for plain notifications and ReduceResourceArgs for the resource grant. That clutter is unneeded and inconsistent with the calls nearby that already omit it. The calls should read uniformly as a plain event name plus an optional argument, and events must still reach the same handlers with the same payloads.

In UISignIn, the button handlers OnClickSignIn, OnClickGoldPointing, OnClickShopVip and OnClickHelpInfo call SendEvent<EventData> with a name, and the help call also passes (int)EnumHelpType.礼包. The diamond grant calls SendEvent<ReduceResourceArgs>("E_ReduceResource", arg) with a negative amount. The daily reset path mixes forms. It calls SendEvent("E_UpdateGoldPoint") and SendEvent("E_AgainRenWu") with no type argument, but uses SendEvent<EventData>("EB_UpdateEnergy"). The explicit type argument carries nothing the call site needs, so I'll drop it and match the untyped calls already there. UIStore gets the same treatment.

What I have to confirm is that View offers a non-generic SendEvent taking a name and an optional object argument. The existing untyped calls make that very likely. I also need to check that this overload still hands the payload through, so the help handler gets the int and the reduce-resource controller gets the ReduceResourceArgs instance it casts. If the generic form wrapped or converted the argument in some way, handlers might expect a different shape, and I'll check that before relying on this. Event name strings stay exactly as they are. A test should fire each button and the diamond reward, then assert that the same event names arrive with identical arguments, including the negative S_Diamond count.